In the product identity and order advancement grids, some columns show text that belongs to a different record once the grid is sorted, filtered or grouped. Each cell's custom display text should always come from the record actually shown in that row.

Both gvProductIdentity_CustomColumnDisplayText and gvOrderAdvancement_CustomColumnDisplayText fetch the row by calling GetRow on the grid view with e.ListSourceRowIndex. GetRow expects a view row handle, but the event gives an index into the underlying data source. The two only line up while the view shows rows in source order. After sorting, filtering or grouping, the handler reads the wrong DataRowView, or none, and formats the cell from that. The fix is to look the row up where the index actually points, which is dtProductIdentity and dtOrderAdvancement's DefaultView. This probably matches what each grid is bound to, and I still need to confirm that binding.

I use Cast<DataRowView>().ElementAtOrDefault rather than indexing the DataView directly, because it returns null for an out-of-range index. The existing "is DataRowView row" guard then simply returns. One cost: the lookup probably walks the view for every cell, which could be slow on large tables. A test should sort and filter each grid and check that every cell's display text matches its own record.